Three nested model classes have names that misdescribe what they hold, which makes the charting and grid code hard to follow. CalendarHeader is not a header: it is a row of per-name counts, including the total row. FilterOption holds a URL with a checked flag. CellStyle is not a style. I want each class named for what it represents, with every use across the project following, and no change in behaviour or bindings.

CalendarHeader is the worst case. The chart code builds one per product name, skipping adjacent duplicates, plus a total row, fills Name, Mon and Day, and collects them in DataList, TotalList and Datas. The grid builder takes an ObservableCollection of them to count keywords. So I rename it to CountRow. FilterOption's constructor sets URL and the checked state, so UrlEntry fits. CellStyle carries Name, IDX, BackColor and a path-like default, and looks like it backs a clickable page element, so I call it PageButton, though its exact role is still somewhat unclear. I rename rather than add wrapper types or aliases, because aliases would leave the wrong names in view. Comments that mention the old names, such as the IsChecked note about resource 23305 and the _path note about which class parses the same resource into a Color brush, have to change too, or they point at classes that no longer exist.

Property names, resource IDs and the strings passed to OnPropertyChanged stay exactly as they are, so WPF binding paths still match. The using alias in the grid builder, the view model's collection fields and properties, and the places that construct rows need updating. Any XAML that names these types through DataType or x:Type probably needs the same edit and still needs a look, since a stale name there fails only at runtime. The check is a clean build plus a run of the chart and grid screens to confirm that rows, totals and checkboxes still bind.